The local WMC interface settings can store a designer path, but there is no choice between using that configured designer and a default. There is also no option to restrict bridge export to saddle-jumper bridges only. Users need both settings stored in the local configuration.

The local configuration class serializes each setting as an XmlElement with IsNullable false. It already has DesignerPath, ExchangeDataDir and ImportBridges, but nothing says whether DesignerPath should be used or ignored in favour of a default designer. The exchange directory probably already works this way through ExchangeDataDirType, where 0 means the project folder and 1 means the configured folder. I want the designer to follow that same pattern, so I'm adding DesignerPathType as an int instead of a bool. I'm also adding ExportOnlySaddleJumperBridges as a bool next to ImportBridges, so bridge export can be limited.

Older config files won't contain these elements. They should deserialize to 0 and false, which keeps the current behaviour, but the loader still needs a check to confirm that. The code that resolves the designer, the export logic and the settings dialog all still need to read the new values. A test should cover both designer cases. It should confirm that type 0 gives the default designer and that the configured path is used only when the type selects it. Teardown should reset DesignerPathType to 0 so tests don't affect each other.